The save test only checks that a first start writes default cash and that a changed value survives a reload. It misses what else the save manager promises: the default owned world and piece, printing the saved state, and wiping the save. It also sets up scenes by hand. As the suite grows to cover the shop and gameplay, this test should start the game the same way the others do and cover all of this behaviour.

Right now the test resets the engine itself. It plugs in a scene builder that only creates a lone SaveManager, loads Title, and reaches the state through SaveManager.Instance.state. It also carries the assembly-wide attribute that turns off test parallelism. The new shop and game tests need a shared fresh-start helper that resets the engine, clears the game's static fields, captures stderr and builds the real scenes. So that attribute belongs with the helper, where every test class picks it up, and not in this one file. Keeping a second hand-rolled setup here would let this test drift from how the game really starts.

I'm rewriting the test on top of Play.Start, Play.Get, Play.Load and Play.Save. Besides the cash round trip, I also want to check the defaults: world 0 owned and world 1 not, piece 1 owned and piece 2 not. PrintXML goes to the captured log, and earlier output may include other XML, so I only look at the text after the last "<?xml" and check that it contains cash 7. Last, ResetSave has to remove the "save" key from PlayerPrefs altogether, not just write defaults back.